Breakable props are each built by their own copy of the same setup code. This covers the tree, the fallen props, the mine and cave rocks, and the other resource props. Each copy creates a prefab with the same components, sets the Interact layer, the prop name and a single item drop, fills in the component references, and wires it like a tree. When a fix lands in one copy the others drift. I want one shared way to build these props. Every caller should keep its current behaviour, including its own drop quantities and health.

Today the `Tree` property creates a "Tree" prefab with BoxCollider, PropConfig, DoSimpleTween, MatTintColorMesh and TakeOutResource. It puts the prefab on the Interact layer, sets one drop group holding Items[1], and assigns the three component fields. Then it calls `Wiring.WireTree`. `FallenProp`, `Rock` and another `Resource` helper repeat nearly the same lines. They differ only in the prefab name, the prop name, the drop, and sometimes the drop quantity or health. One already uses a tuple assignment for the component fields, so the copies are starting to diverge.

I'll make the tree body a public static builder in this class. It takes the prefab name, the prop name and the dropped ItemInfo, because FallenProp gives the prefab a "Fallen" prefix while keeping the plain prop name. `Tree` then becomes a one-line call with "Tree", "Tree" and Items[1]. I'm not adding parameters for quantity or health. Those are per-caller tweaks: callers can set `itemPoolGroups[0].quantityToSpawn` or `health` on the returned component afterwards. That keeps the builder's signature small.

The other callers switch to the builder. FallenProp still renames its item to "<name> Fragment" and then sets its 1–3 quantity. The other resource helper sets health and a 2–2 quantity after the call. One thing to watch is ordering. Anything a caller sets after `Wiring.WireTree` has run must not be something the wiring reads during that call. That still needs a look. A test should check that each prop keeps its layer, prop name, drop item, quantity and health, and that the component fields are not null.